The bot code refers to enum members that do not match the ones everywhere else. It checks fouls against `EightRule.Fouls.NoFoul` and an unassigned suit against `Suit.NoSuit`, while other code uses different names. The project should compile against one consistent set of foul and suit names so the bot keeps working.

Right now the bot's shot selection checks `rule.foul != EightRule.Fouls.NoFoul` before dragging the cue ball. Its suit filter returns early on `Suit.NoSuit`. Other classes use their own spellings for the same ideas: Game uses `Foul.None` and `Suit.Unknow`, Player uses `EightRule.Foul.None`, and ScoreBoard uses `Suit.NotSet` and `PlayerId.You`. The enums are being settled on one vocabulary: `EightRule.Foul` with `Ok` meaning no foul, and `Suit.None` for an unassigned suit. The bot has to follow, so I point both checks at those names. I could add aliases to the enums instead, but that keeps the confusion alive.

The meaning must not change. A foul still triggers `FindPositionToDragCueBall`, and no assigned suit still leaves the ball list untouched. The other call sites and any remaining old references probably need a look too. A test should confirm that the bot only repositions the cue ball when the foul is not `Ok`, and that it skips suit filtering when the suit is `None`.